The quest "go" button in UIServeQuest still refers to old completion enum members: ECC_Quest for the category and ECT_Dungeon_Normal for the type. The completion enums are being renamed across the client, so this screen must use the current names. It has to keep compiling and keep opening the dungeon-select screen for normal-dungeon quests.

In OnClickGoQuest, the code looks up DataCompletion by id. It checks that the category cast to ECompletionCategory is ECC_Quest and logs an error otherwise. Then, when GetTYPE equals ECompletionType.ECT_Dungeon_Normal, it parses CONDITION as a dungeon id and opens UISelectDungeonNew. Other files are moving to ECompletionCategory.Quest and ECompletionType.ClearDungeon. UISelectBattleArea and UILobbyMain filter on Quest, and CompletionHelper reports normal-dungeon clears as ClearDungeon. So the old names here will probably stop compiling once the enums change.

I map ECC_Quest to Quest and ECT_Dungeon_Normal to ClearDungeon. ClearDungeon is what CompletionHelper uses for EBattleAreaEventType.Normal dungeons, so it matches the comment that only normal-dungeon quests open a screen. The uint.Parse risk on a non-numeric CONDITION stays as it is. A test should check three things: a Quest-category ClearDungeon entry opens UISelectDungeonNew with the parsed dungeon; another category logs and returns; and another type does not open that screen.